Product searches fail with a null reference when the fulfillment method is not Ship and the customer has no pick-up warehouse chosen. In that case the warehouse stock filter should use the site's shipping warehouse, so that search keeps working instead of erroring.

Right now the warehouse filter reads SiteContext.WarehouseDto.Id when FulfillmentMethod equals Ship. For every other method it reads PickUpWarehouseDto.Id directly. The comment even says the chosen DTO must not be null, but nothing guarantees that. A pick-up session with no warehouse selected yet leaves PickUpWarehouseDto null, and the query build throws. The same expression sits in the Elasticsearch pipe and in the shared pipe, so both need the same fix.

I'll use a null-conditional with a coalesce back to WarehouseDto.Id. I prefer that to skipping the stocked-warehouse filter, because the site warehouse is the sensible default and the filter keeps its meaning. The Ship branch stays as it is. I'll also update the comments so they no longer claim non-null. Tests should cover three cases: Ship uses WarehouseDto, pick-up with a warehouse uses PickUpWarehouseDto, and pick-up with a null warehouse falls back to WarehouseDto without throwing.